The address-book grid code reads and writes cells by bare numbers. Column 0 is the registration number (Dn), 1 is the kind, 2 is the address-list/one-touch number, 3 is the short name, and 4 is its reading. The same literals are spread across the group-row fill, the new/update dialog path, and other partial files of the form. Nothing ties them to the column layout, so a reader cannot tell what Cells[2] means. Any change to the grid's columns would silently break lookups such as GetAddressFromDn. I want every such access to name the column it means, with behaviour unchanged.

Today the form fills and reads dgvMain rows by position. In the group-row code, Cells[1] gets KIND_GROUP. Cells[2] gets either the one-touch display text or "宛先表" plus the list number. Cells[0] gets group.Dn, which an existing comment says GetShowDlg later uses as the lookup key. Cells[3] and Cells[4] get Cn and Cnread. The dialog path tests Cells[0] for null to decide between new and update. It reads Cells[1] as the kind, and for each kind it parses Cells[2]. Without one-touch it strips the "宛先表" prefix to get Subdbid. With one-touch it calls getDnNumber and derives Dn through Int32.Parse. The update branch takes seqNo from Cells[0] and calls GetAddressFromDn.

Nothing is broken functionally. The problem is that the meaning of each index lives only in comments and in the reader's head. The same five numbers recur in at least four partial files of the form: the email and IFax row builders, the cell-edit and RowsAdded handlers, and the new-row number search. That coupling is fragile. Column 0 is load-bearing because both the dialog and ChangeAddrList key on it. If it drifted, rows would quietly fail to match, since GetAddressFromDn returning null just returns early.

The code already refers to a GridColumIndexNameAll enum with members SeqNo, Type, AddressListNo, AddressName and AddressKana. I cast those members to int at each access site. That keeps the DataGridView indexer calls exactly as they are, with the same integer under a readable name. I considered switching to column Name strings through Cells["..."]. That would depend on the designer-assigned column names, which I have not checked. It would also trade a compile-time symbol for a runtime string lookup. The enum route gives a single place to update if the layout ever shifts.

The change must stay purely mechanical. Each replacement has to map to the same number: SeqNo to 0, Type to 1, AddressListNo to 2, AddressName to 3, AddressKana to 4. I still need to confirm the enum's member values against that mapping before relying on it, since a wrong ordinal would swap data between columns with no compile error. The ordering in the group fill stays as it is, with Cells[SeqNo] written after the display text, because the comment there notes it must follow any renumbering. The dgvMain[col, row] two-argument form used in the other files takes the column first, so the cast goes in that first slot. Other code that uses a variable col, such as the cell-edit switch, is left alone.

The same substitution has to happen across the sibling partial files: the email and IFax row setters, CurrentCell assignment, the AllowUserToAddRows check on the new row, the one-touch renumbering that writes back into SeqNo, the ChangeAddrList lookup, and the candidate-number loop. Afterwards a search for remaining Cells[<digit>] or dgvMain[<digit>, accesses in the form should come up empty, or only hit deliberate exceptions.

A test should pin down the behaviour, not the refactor. Load a list with a group, an email and an IFax entry, both with and without one-touch. Then assert that each row shows the expected kind, list-number text, Dn, Cn and Cnread in their columns. Also assert that opening the dialog on an existing row resolves the same address by Dn. On a new row, the Subdbid parsed from "宛先表3" should be "3", and from "005" with one-touch it should give Dn "5".